When an ice shard hits a wall, it keeps flying through it. The level wraps around, so the shard carries on across the whole level. The shard should be used up when it hits a wall, without freezing anything. Statues, cursed mirrors and mummies should still be frozen exactly as they are now.

In OnTriggerEnter2D, all handling sits inside a single block that only runs when the collider's root tag is "Statue", "Cursed" or "Mummy". The Wall check is nested inside that block, so it can never be true and is dead code. The existing comment already says as much. A wall collision therefore falls through with no effect, and the shard keeps moving into the wrapping level. The fix is to move the wall case out to its own else-if on the root tag, where it simply destroys the shard. I won't add "Wall" to the outer condition. That would spawn an ice block on the wall and run the freeze logic, and a wall should only stop the shard.

Inside the freeze block, the `!= "Wall"` half of the hindered-mirror check can never be false now, though it does no harm. I'll rewrite the comment to describe the intended behaviour. A test should check two things. A shard entering a wall's trigger is destroyed and creates no ice block. Statue, cursed mirror and mummy hits still freeze the target and destroy the shard once.